Across the company-user PC client, every check on a stored procedure's outcome compares `ResultCode` against a bare literal `1`, sometimes written `!= 1` and sometimes `1 ==` or `1 !=`. Nothing in the code says that `1` means success. A reader has to infer it, and anyone adding a new procedure call has to know the magic number. I want the success code defined once on `ObjProcedureResult` under a descriptive name, and every existing check to use it. Behaviour must not change: the same codes must count as success, and every dialog, message and early return must behave exactly as it does today.

Today each caller builds an `ObjProcedureResult`, fills it with `setResult` from the returned table or gets it back from a save or register call, and then tests `ResultCode` against the integer `1`. In this dialog the pattern shows up in the list loaders, where a non-1 code with a non-empty `ResultMessage` shows an error box and returns. It also appears in the employment-insurance save after `saveToDB`, in the CI registration flow after `registerCi`, and in the company change, where a code of `1` invokes `_onChangeObjectDelegate`, sets `DialogResult.OK` and closes. The same literal appears in other dialogs, views and object classes, written in both orders and with both `!=` and `==`.

The problem is only one of meaning and upkeep. The number carries the whole success contract but has no name, so it is easy to mistype, hard to search for, and the comments beside it have to keep explaining that "1" means OK. I want a `public const int RESULT_OK = 1` on `ObjProcedureResult`, so the meaning sits next to the type that owns `ResultCode`. Every comparison can then read `ObjProcedureResult.RESULT_OK`.

I considered other ways to do this. An `IsSuccess` property or helper method would read nicely. But the call sites do not all ask the same question. Most combine the code check with `!string.IsNullOrEmpty(ResultMessage)`. The company change and the login-ID check look at the code alone. `registerCi` first shows any message, then falls back to a generic failure text when the code is not OK, and then separately reloads when it is OK. Folding all of that into one helper would either lose those distinctions or push per-site logic into the result type. An enum would force casts wherever `ResultCode` is an int. A `const int` keeps every expression exactly the same shape, just with a name in place of the literal.

The point is that nothing else moves. Each condition keeps its operator, its operand order and its message check. So a non-OK code with an empty message still falls through to reading rows, binding tables or merging data, as the comments describe. Whether that fall-through is right is a separate question that this rename must not quietly change. I leave the `new ObjProcedureResult(0, 0, "")` constructor calls alone, because that `0` is an initial value and not a success test. I also leave the `0 < ResultValue` checks alone, because they test the returned ID and not the code. I must also be careful not to replace unrelated `1`s while searching.

Beyond adding the constant, I need to sweep the whole project for both `ResultCode != 1` and `1 == ... ResultCode` style comparisons, including the `false == string.IsNullOrEmpty` variants in the object classes and the logging-only path in the CTI view. I will replace them consistently so no bare literal is left behind to confuse the next reader. The existing comments that say "not 1" stay accurate, though they could later mention the constant by name.

For tests, the key point is that `ObjProcedureResult.RESULT_OK` equals `1`, so a result table carrying code 1 is still treated as success everywhere. A check on the company-change path should confirm that a code of 1 still closes the dialog with OK. Another should confirm that a non-1 code with a message still shows the error and returns. A third should confirm that a non-1 code with an empty message still lets the rows through, unchanged from today.